Several screens that show the "open locker / pick up item" notice still create an old notice control, such as the shipper pickup flow after Ship_form5 succeeds. That control does not fit the reworked main window. Every flow should show the one current notice screen, so users see a consistent result.

Right now, when CmdKEEPS.ObjCmd.ExecuteObj(_DataEntity, "Ship_form5") returns 100, this control builds a ucl_ThongBaoMoTu_LayDo. It sets p_Row to _listRows[0] and LOAIPHIEU to Shipper_Lay_Di_Giao, then passes it to frm_Main.AddControlToPalen. frm_Main now derives from dalsaTec.Base.frm_Talmevia, and the shared notice lives in Welvidor.ThietBi.Control.New.ColseOpen.Box.ThongBaoMoTu_LayDo. The sibling screens (agent pickup, point receive, the fee-charging pickup) are switching to that type in the same way. I'll do the same here.

I'll use the fully qualified name rather than a using, because a short ThongBaoMoTu_LayDo might be ambiguous with the old types still around. I'll also add using dalsaTec.UI as the siblings do. The new class needs to expose the same p_Row and LOAIPHIEU members; that still needs a check. A test should confirm that a successful Ship_form5 puts the new notice in the panel with the first row and the shipper LOAIPHIEU.